In the Unity Monetization ad bindings, some JNI argument null checks cast the parameter to object before comparing it to null, while other arguments in the same methods do not. The null checks should be written one consistent way across these binding methods so they are easier to read and maintain.

When onAdFinished builds its JNI arguments, it turns withState into IntPtr.Zero when it is null and otherwise into the Handle of the cast Java.Lang.Object. The check is written as (object) withState == null. The same shape appears in the static sendAdFinished for finishState and in Show for activity, while Show's listener argument and the new purchasing bindings compare against null directly. The cast forces a reference comparison instead of any overloaded equality, but these are binding types passed as peers, so a plain null comparison probably gives the same result. That should still be confirmed for FinishState and Activity.

I drop the cast in all three places and keep the ternary, the IntPtr.Zero path and the finally cleanup as they are. A test should check that passing null still sends a null reference to Java and that a non-null value passes its Handle.